After "Reset Data" in the debug tools, the blueprints no longer behave. Pressing "Get All Blueprints" afterwards should mark every blueprint as found, for example the Gunner's A_Laser. That should hold both in the running game and after a restart, when the save is read again. A reset should start the save over without leaving blueprint tracking unable to keep what is found afterwards.

Right now the player-data reset empties m_blueprint[i] for each character, in the same loop where it clears m_weaponComponent, m_weaponStatus and the armor components. The loader later fills the table again: it reads the PlayerPrefs string, splits it on '|' and walks Global.BlueprintString. Clearing in the reset is what stopped that loader from adding a key twice. The trouble is the gap between the two steps, where the blueprint table is empty. My guess is that "Get All Blueprints" pressed in that gap has no entries to mark, so nothing is found and nothing reaches the save.

I want to take the Clear out of the reset loop and do it inside the blueprint load, just before the table is refilled. Then every load starts from an empty table, which still prevents the duplicate add, and the reset never leaves the table empty. I could instead guard each add with a key check, but clearing at the point of refilling keeps the table and the save string in step, and it also drops names that are no longer in the string.

The debug test should pin this down. After Reset Data the gold is back to Global.DefaultGold. Pressing Get All Blueprints then makes GetBlueprintStatus for the Gunner's A_Laser true. After DataCache.InitData, which is the save as the next start reads it, that status is still true. The test name should say that the blueprint table is kept.